The debt-setup methods in the Jade class template write out the full `SmartSet.BLL.DLMSOperator` name on every read and write method. The class already sits inside the `SmartSet` namespace, so that root prefix adds noise without adding meaning. Other ClassTemplate files carry similar clutter, such as unused using directives. I want these files tidied so the signatures read cleanly. Callers must see no difference: every method should take the same operator type and behave exactly as it does now, including returning false for a null operator or a failed request.

Each debt-related member here comes as a Read/Set pair: name, amount, recovery type, time, the "Fequency" pair, collection time, recovery amount, vend percentage and rate cap. Every one takes a `SmartSet.BLL.DLMSOperator`. Each first checks that the operator is not null and falls back to `return false`. The doc comments describe that contract: false covers both a null operator and a failed request, and a null operator on a write sends nothing and throws nothing. None of that logic needs to move. What bothers me is only how the parameter type is spelled, repeated more than a dozen times.

The class is declared in `SmartSet.Forms.ClassTemplate.Jade`. When C# resolves a qualified name, it searches outward through the enclosing namespaces. Writing `BLL.DLMSOperator` there should therefore reach `SmartSet.BLL` once the lookup gets to `SmartSet`. The code compiles today with the full name, so `SmartSet.BLL` exists. The type stays the same; only the text gets shorter. Because the `SmartSet` prefix adds nothing, this is plain cleanup rather than a fix for a fault.

I also considered importing `SmartSet.BLL` and writing just `DLMSOperator`. I prefer keeping the `BLL.` qualifier. It still tells a reader which layer the operator comes from. A bare name could also become ambiguous if this file, now or later, imports another namespace that has a `DLMSOperator`. At least one sibling file has a top-level `using BLL;`, which probably points at a separate global `BLL` namespace. A bare simple name is exactly where that could cause trouble. A partly qualified name resolved through the enclosing namespaces avoids the problem. A using alias would also work, but it is more machinery than a rename of the prefix needs.

The edge case I have to check is shadowing. If a namespace or type named `BLL` exists under `SmartSet.Forms.ClassTemplate.Jade`, `SmartSet.Forms.ClassTemplate` or `SmartSet.Forms`, the lookup would stop there first. `BLL.DLMSOperator` would then fail to compile or, worse, bind to another type. I still need to search the project for such a declaration before I rely on the short form. If one turns up, I keep the full name in this file. Method names stay as they are, including the misspelled `ReadDebtRecoveryFequency` and `SetDebtRecoveryFequency`. The comment says callers use those names as they stand, and renaming them is a separate job.

The same tidy-up touches other ClassTemplate files. One has a long list of usings, and I plan to drop the aliases and imports I believe unused: `Const`, `Global`, `Extend`, the `DataGridView` alias, `DataExchange_PC`, `dlmsDataAttrib`, the FarsiLibrary imports, `ExchangeObj` and the static import of `TariffCoordinatorForm`. Each removal needs the build to confirm nothing still depends on it. Another file refers to `Struct_LoadProfile_Control` unqualified and gets an explicit alias to `MultiReadForm.Struct_LoadProfile_Control`, so its reference stays unambiguous as imports shift around.

Tests should confirm that nothing observable changed. The main check is a clean build of every caller of these methods. Beyond that, a reflection check could assert that each debt method's parameter type is still `SmartSet.BLL.DLMSOperator`. A small behavioural test should pin the null contract: passing null to any Read or Set method returns false and does not throw. That matches what the doc comments promise, both before and after this cleanup.